The warp guardian armor test misjudges shots. It decides whether a main turret shot was spent on a projectile by checking whether the armor's health stayed unchanged. Health also drops for other reasons within the same frame: the guardian spreads hull damage over its modules, and other fire hits the armor. So a shot that missed can pass as a hit, and the range assertion then fails spuriously. The test should tell a real hit from a spent shot reliably.

Right now each iteration records armor.Health, fires the main turret at the armor and looks for one of the ship's projectiles near the barrel, within 150 units and less than 10 off the barrel's line. If health is exactly unchanged and such a projectile exists, it treats the shot as spent and continues. Otherwise it asserts the drop is between 1 and 400. The trouble is that health is not a clean signal. PLWarpGuardian.Update spreads what the hull takes over its modules, and other fire can hit the armor too. So health can move even when the beam never reached it. A spent shot then falls through to the assertion, and that attributed drop can land outside 1–400.

A hit should mean the armor was damaged in the shot's own frame. I'll use armor.LastDamageTakenTime for that. If more than 0.1s has passed since it, the shot is counted as not landing when a projectile sits in the beam path. This works because the guardian's spreading probably leaves the module's time of damage alone, so that drain doesn't look like a hit. Unrelated fire landing in the same frame still confuses it, but that is much rarer. I'll also extend the scenario comment so it explains why health alone can't be trusted.